The SQL Server integration tests cover the farm, career init, sow sheet, batch, period result, return analysis, import and breeder services, but nothing covers the breeder deletion listing. Its query runs against the real database with paging, and it could stop returning a unit's sows, or return them with wrong details, and no test would catch it. I want a test that builds a breeding unit with one sow and loads the deletion list using the filter the deletion screen starts with. It should check that the sow comes back with the right fields and that the boar view is empty.

The test class sets up a fixed list of service types for the SQL Server harness. It already has helpers such as AddBreedingUnit and AddSowCareer, plus a Covering date and a Check helper for business results. The breeder deletion service is not in that list, so I can't resolve IBreederDeletionService through ServiceProviderHelper in these tests until I add BreederDeletionService to it and import its namespace, Lanlavik.Porc.Core.Breeding.Utils.BreederDeletions.

The filter should match what a user actually triggers. The deletion module (ResultUtilBreederDeletionModule) starts with sows only, no output state, a 24-month output window and no utilization. So I build a FilterBreederDeletion with IsSow true, IsBoar false, the new unit's id, OutputState.None, OutputSince 24 and Utilization.None. I call LoadBreederDeletion the way the module's Load probably does: a page size of 5000, a null starting key, and a reference date of Covering plus 200 days. I'm not going to model how the list is refreshed on screen. Testing the service's paginated call directly tests the query the screen depends on, without bringing in UI code.

The result has to pass Check and hold exactly one entry. Its BreederId must match the sow career's breeder, and its RegisterNo must be "101", the number I expect AddSowCareer to assign; I'll confirm that in the helper. HaveTattooing and IsMultiProductionUnit should both be false for a plain single-unit sow with no tattoo. Because there is only one row and the page size is much larger, NextKey must be null. That is the paging edge: a non-null key would mean the paging logic is wrong.

Last, I flip the filter to boars only and reload with the same arguments. The result must be empty. This shows the sex filter really narrows the results and the earlier row didn't come back just because the unit matched. No other production code needs to change. The only edits are the service list, the using directive and the new fact.